The comment above the lookup of "Lista" in the EventosDetail page's setup says a missing element or a non-ListView element both yield null. That is wrong for the second case. Anyone relying on it could misread a startup failure. The comment should describe both outcomes correctly.

The initialization loads the XAML for EventosDetail and then resolves the named fields through NameScopeExtensions.FindByName with a type argument. Lista is looked up as a Xamarin.Forms.ListView. The comment claims the result is null when there is no element named "Lista" or when that element is not a ListView. As I understand the generic FindByName, it does a direct cast of whatever the name scope returns. So a missing name gives null, but a name bound to some other element type throws instead of quietly returning null. The comment therefore promises behaviour for the wrong-type case that does not happen.

I am correcting the comment rather than the lookup. The code's behaviour is fine: failing loudly on a mismatched layout is more useful than a silent null. Only the documentation misleads. A test could pin down both cases: a layout without "Lista" leaves the field null, and a layout where "Lista" is a different element type throws during construction.